Calling ExecuteJavascript before the browser's main frame is ready for script returns a null task instead of a finished one. Anyone who awaits the call fails with a null reference. The call should instead complete normally with a null result, so callers can await it at any time.

In CefSharpBrowserImplementationBase, ExecuteJavascript first checks m_cefBrowser.CanExecuteJavascriptInMainFrame. When that is false it returns null, and the method's return type is a Task of string, so that null is the task itself rather than a null result. Any caller that awaits it throws. The fix is to return Task.FromResult<string>(null). The not-ready path then matches the ready path in shape, and "no result" still means null. Throwing or waiting until the frame is ready would change what callers see, so I'm not taking either route.

To test this I need a browser double that reports CanExecuteJavascriptInMainFrame as false. I'll give it an EvaluateScriptAsync that throws, so the test also proves the early return never reaches it. A small subclass in the test sets m_cefBrowser to that fake. The test awaits ExecuteJavascript("1 + 1") and asserts the result is null.